A/B test group assignment ignores how many groups a test declares. Players inside the test are spread over a number of groups derived only from the percentage, so a 30% test with four groups never splits evenly. Players in the test should be divided evenly across groups 2 through GroupCount.

Today GroupID computes the number of slices as 100 / Percent and subtracts one when 100 divides exactly. Each slice is then Percent wide. So 30% gives 3 slices of 30 and 25% gives 3 slices of 25, whatever the test's GroupCount says. The slices only reach past the test boundary when there is more than one slice, which makes little sense. The fix is to use GroupCount - 1 slices, since group 1 stays reserved for players outside the test. Each slice is Percent / (GroupCount - 1) wide, and slice i still maps to group i + 1.

Edge cases: a GroupCount of 1 would give zero slices and a zero divisor. I should probably check that GroupCount is at least 2 wherever tests are defined. The inclusive bounds on both sides stay as they are. Tests should pin several cases. A 30% test with 2 groups returns group 2 inside and group 1 outside. A 50% test with 3 groups gives two slices of 25. A 30% test with 4 groups lands in group 4 for the last slice of 10.